The business-side TransferMode enum member for ASCII transfer should be spelled in PascalCase, Ascii, to match .NET naming conventions. Every SmartCheck translator that maps TransferMode to and from the service's TransferModeType has to keep compiling and keep mapping both directions correctly under the new spelling.

This translator maps TransferMode to TransferModeType through a switch. Binary goes to Binary and ASCII goes to TransferModeType.ASCII. Any other value falls to the default branch, which throws a translation error, and that covers an undefined integer cast to the enum. The reverse mapping mirrors it. The business enum's ASCII member is being renamed to Ascii, so both references here would stop compiling. I am keeping TransferModeType.ASCII as it is, because it is probably the service contract's own spelling, and renaming it would break the wire contract.

The fix is mechanical. I change the case label in the forward mapping and the returned value in the reverse one, and leave the default branches and comments alone. The other V202 translators need the same edit, and I still need to check the rest of the project for any remaining uses of TransferMode.ASCII. Tests should confirm that Ascii round-trips to TransferModeType.ASCII and back, that Binary still maps, and that an undefined cast value still throws.